Adding points to the Delaunay triangulation never finishes when four or more of them lie exactly on one circle. For example, five points all on the circle about (0.5, 1.5) through (0, 0) hang the triangulation for ever. Co-circular input is common with grid-like or symmetric data, so the triangulation should finish and keep all the points. The existing expectations may need revising where this affects them.

Today `IsPointInCircumCircle` returns true when the distance from the point to the circumcentre is `<= m_Radius`. A point lying exactly on the circle therefore counts as inside. The edge-flip step checks `Triangle2.IsPointInCircumCircle(v1)` and returns only when that is false, so an on-circle point forces a flip. When four points share one circle, both diagonals of their quadrilateral fail that inclusive test. Flipping one diagonal gives the other, which fails again, and the code flips back and forth without end. My plan is to make containment strict with `<`, so a point on the circle is treated as already legal and the flip stops. The other route the code suggests, tie-breaking or counting flips, adds state and special cases, while strict containment is the standard Delaunay rule and ends the loop. I will also rewrite the comment above that check, which currently says containment is inclusive.

Some existing expectations depend on which diagonal gets chosen. Cases where a point is exactly co-circular will now keep the original edge instead of flipping. I expect corners such as "7.3077 2.6923 …" and "15.5455 5.5455" to be replaced by "10 2.9167 …" and "20 5.9167", and I need to confirm this against the real output before I change the assertions. For a new test I will triangulate the five co-circular points on a background task. It should pin down that the call finishes within a timeout, 10 seconds for example, and that all 5 vertexes remain.